Restoring container membership, for example when pasting or loading diagram content with containers, fails when the diagram has no graph attached, because the graph is dereferenced unconditionally. Without a graph, the matching shapes and connections should still be added to their containers instead of failing.

When container items are rebuilt, each original item id that idMap contains is mapped through idMap to its real id; any other id is used as is. Both allShapes and allConnections are searched for that id, and each hit is passed to this.Graph.GetItemFromContainer before the result is added to containerInfo.Key. Nothing checks whether this.Graph is null. When no graph is attached, the first lookup throws a null reference exception and container membership is never restored.

The comment says the graph decides which lookup yields an item. For an unmapped container, the graph hands back the shape or connection itself. So when there is no graph I fall back to the found shape or connection directly. The existing null check still skips an id that matched neither list. I prefer this over skipping the block entirely, because skipping would silently lose children. A test should run this path without a graph and assert that both shape and connection children end up in the container, including children whose ids were remapped through idMap.